The home-screen ad tests only check what the Adfurikun log says was requested. They never confirm that the standard banner or the custom-size banner actually ends up visible. Tests should pin down both on boot, for the regular screen and for the tall 1125×2436 layout. A banner that gets set up but never shown would then fail the tests instead of passing silently.

Right now Pages_OpenWithoutTheBannerAndComeBackHomeWithIt checks that booting Home() logs "Adfurikun AdSetting", and the tall-screen test checks for "Adfurikun addCustomSizeAd example-banner 30,725" and the absence of "AdSetting". Both are assertions on calls to the ad layer, not on the visible result. If the code sets up a banner but never shows it, or hides it and forgets to show it again, these tests still pass. The page-navigation test loops over opening and closing pages and expects the banner to come back home with them. That loop means little if the starting state is never confirmed to be "shown".

I want the ad layer to expose readable shown-state for each banner kind, probably static flags on Ads such as bannerShown and customShown, kept up to date wherever the banner is shown or hidden. That probably touches the Ads code and the home-screen code that drives it. The tests should then assert after boot that the standard banner is shown on the normal screen and that the custom banner is shown on the 1125×2436 screen. They should sit next to the existing log checks.